Nothing in the guild tests covers how a guild war ends. The scenario is a short war in which our guild is outscored by another guild whose King took a guard. When the war ends, the player should see the guild battle award screen with the guild's rank (2 here) and the rewards the client config assigns to that rank. Pressing Get on that screen should add those rewards to the town the server keeps. Without such a test, a broken award display or a Get that never reaches the server could ship unnoticed.

The test class already drives full guild flows against a running server through GameRun peers. It creates guilds, applies to them, clicks panel buttons and waits on pushes such as LordwarStartNotify. The nearby J52 test shows the pattern for chat challenges. The war-end path is the missing piece: the GuildBattleAward panel, its LabelRank and GuildRewardList, and its ButtonGet. The server's WarSeconds controls how long a war lasts, and normally it is 3600, which is far too long for a test. So the test sets it to 4 and restores it to 3600 in the finally block.

To get a meaningful rank I need a war that actually starts and a score that puts us below someone else. Starting a war probably needs at least GuildConfigs.GuildWarMinPlayerNumber members. I create that many minus one extra peers and have them apply to an Open guild, then wait until MyGuild.Members reaches others.Length + 1. I also create three more peers that each found their own guild, named "Winner0" to "Winner2". Once ButtonBattle is clicked, kings[0] waits for the start notify and reports a won LordwarBattleEnd with order_id 1 and index_id 0. That gives its guild a captured guard, so our guild, with nothing, should land at rank 2. I am inferring the scoring here and should confirm it against the server's ranking.

I do not hardcode reward amounts. I read the expected crystals from the client's own get_league_reward(2) through GameApp.InvokeFunction. That string is split by ';' and then ',', and I take the second field of the first entry. This ties the test to whatever the config says, so a data tweak does not break it. For the server side, a second peer calls VisitTown on our player and reads profile.crystal. That value comes from the server's kept town, not from any client-side cache. The check is that it reaches the earlier value plus the config amount after Tap(award.ButtonGet).

Cleanup matters because the other tests share one game. The war state on UnionActivityControl has to be reset: CurrentActivityBattleStatus back to Close, CanStartWar to false, mLordWarDeclare cleared, and the activity map hidden. The award panel needs closing, Leave() has to run, and every peer must be disposed. I also close the Guild UI before waiting, so the award panel is free to open rather than being hidden behind it.

The assertions pin down four things. The award panel opens within the timeout. LabelRank reads "2". The first reward row's Num matches the config's crystal count. The crystal count the server keeps grows by exactly that amount after Get. The timeouts (25, 15, 10) leave room for the 4-second war plus server round trips.